The ranked-match code in the UDP room server compares and routes game states using raw numbers such as 201, 202, 208, 22 and 110. These numbers are scattered across the vote handling, the give-up route retry, the transition gate, the finish path and the participant checks. Readers have to remember what each number means, and a typo is easy to miss. Every ranked state comparison and every RouteToGameStateId write should refer to the state by a descriptive name. The behavior must stay exactly the same, so the state logic becomes readable and can be checked.

In the give-up vote code the present logic is spread over several numbers. A passed give-up vote (Type 2, Result 1) with PendingGiveUp set keeps its vote entry while GetUdpRoomState(room) is below 202. Executing the give-up broadcasts RouteToGameStateId as byte 201 and then schedules ScheduleUdpGiveUpEndRequestRouteRetry. That detached retry loop stops as soon as the state equals 201 or RankedStateRules.IsPostMatch reports a post-match state. Otherwise it rebroadcasts the 201 route with CancellationToken.None. After the retries it logs "GiveUp201NativeHold" if the give-up is still pending and the state is still neither 201 nor post-match. These numbers only make sense to someone who already knows that 201 is the ranked game-end request and 202 is final statistics.

RankedStateRules already holds IsPostMatch, so it is the natural home for named state values. I'll reference RankedGameEndRequest and FinalStatistics there rather than declare local constants in this partial class. The same values appear in the transition gate, the finish broadcast, the cancellation path and the participant-denial check, and one shared definition keeps them all consistent. The constants have to be usable both in `is` patterns and in plain integer comparisons, and they get cast to byte where routes are written. That means they probably need to be compile-time integer constants rather than an enum. An enum would force casts at every comparison against GetUdpRoomState and change the look of every call site for little gain. I still need to confirm that each constant's value in RankedStateRules matches the literal it replaces: 201, 202, 208, 22, 23, 24, 110, 111, 112, 113 and the rest.

The edge cases are about exact comparisons. The vote keep-alive uses a strict `< FinalStatistics`. The participant check elsewhere uses `>= FinalStatistics`. The retry uses equality with RankedGameEndRequest. Each operator has to stay exactly as it is. I'm also deliberately leaving the event names "GiveUp201RouteRetry" and "GiveUp201NativeHold", and comments like "Stops once the room has reached 201", unchanged. Renaming the event strings could break whatever reads those event logs. The byte casts on RouteToGameStateId have to stay, because clients expect a byte-typed property.

Since this is a pure refactor, the tests should show the behavior is identical. A passed give-up with a pending flag keeps its vote while the state is below final statistics and loses it once the display window elapses at or after final statistics. The give-up broadcast carries a byte route equal to the game-end request value. The retry stops when the state reaches the end request or a post-match state. A small test asserting each RankedStateRules constant's numeric value would guard against an accidental renumbering.